When a customer's personal info is sent, each interest area's active flag goes out as "True" or "False", while the privacy flags go out in lowercase. The active flag should also be sent as "true" or "false", so that the XML is consistent and matches boolean values as the service expects them.

Right now the interest-area loop builds each fid:interestAreas block with string.Format and passes ia.Active straight in. Its default ToString turns a bool into "True" or "False". The comment above the loop even says so, and contrasts it with the privacy flags, which go through ToLowerString. Capitalised values like these are probably not read as booleans on the receiving side. The fix is to call ia.Active.ToLowerString(), the same helper the privacy flags use. I prefer that to an inline ToString().ToLower(), so the formatting stays in one place. The comment needs rewording so it no longer describes the old behaviour.

I should confirm that ToLowerString exists for whatever type Active has. If Active is a nullable bool, I need to check what the helper does with null. A test should build a customer with one active and one inactive interest area and assert that the body contains <fid:active>true</fid:active> and <fid:active>false</fid:active>.